When a merge cleanup script contains the sequence "]]>", saving it produces broken XML. The CDATA section closes early, so the rest of the script leaks into the markup and the saved options fail to reload. Any script text should round-trip through save and load unchanged.

ToXml wraps CleanupScript in a single CDATA section inside a Cleanup element, and returns an empty string when the script is null or whitespace. The comment already admits that a script containing "]]>" ends the section early. Whatever follows becomes element content or malformed markup, so loading either throws or gives back a truncated script. Dropping CDATA and entity-escaping the script would also work. I'd rather keep CDATA and fix only the bad sequence: replace each "]]>" with "]]]]><![CDATA[>". That closes the section after "]]" and opens a new one starting with ">", and an XML parser joins adjacent CDATA text back into the original string. Scripts without that sequence serialize exactly as they do now.

The whitespace-only rule stays as it is. I still need to check that the reader takes the element's full text content and not just its first CDATA node, or the split would lose data. Tests should round-trip "a]]>b", a script that is only "]]>", several occurrences, and a script that ends in "]]".